The DAL source files across the TalraVia projects have built up many `using` directives for Evrenia framework namespaces they no longer reference. That clutter hides each file's real dependencies and produces unused-using warnings. The stale imports should go, with no change in behaviour.

This file imports several namespaces it probably no longer uses: Evrenia.FrameworkDAL.CustomCode.CommonClass, the Nhibernate.Repository namespace, DTO.Leave, Entity and Entity.INTFACE. They look left over from code that has since been moved or rewritten. They make the file look tied to entity and repository layers that it likely doesn't touch. The same pattern shows up across the MMHead, Casting, Indent and other DAL files, so I'm treating this as one sweep and not a single-file fix.

I'm keeping the NHibernate, Linq, error-handling, GenericClass, Criteria, Login and TalraVia.DTO.Production imports. Before I drop Entity or Entity.INTFACE, I still need to confirm that no type or extension method in the file resolves through them. Extension methods are the easy case to miss, because nothing names their namespace at the call site. The real check is that the solution still compiles cleanly, with no new unresolved-name errors.